The wrapper properties for `m_Access` and `MatchingArchetypes` in the `Unity.Entities` interop bindings are typed as raw native pointers to `EntityDataAccess` and `MatchingArchetype`. Callers have to work with those pointer types to touch these fields. They should be exposed as plain `IntPtr`, so code can read and write them without depending on those struct types. The fields' read and write behaviour must not change.

Today both properties compute the field address with `FieldAddress`, which adds the offset returned by `il2cpp_field_get_offset` to the object pointer. They then dereference it as `EntityDataAccess**` for `m_Access` and as `MatchingArchetype***` for `MatchingArchetypes`. Either way the stored value is a single pointer-sized slot. The typed signatures bind callers to the managed layouts of `EntityDataAccess` and `MatchingArchetype`. It is unclear whether those layouts are reliable here. The doc comment already warns that `MatchingArchetypes` carries no length, so the typed `**` buys little safety.

I'll change the property type to `IntPtr` and read and write it through `*(IntPtr*)`. That keeps the same width and the same offset, so the bytes read and written stay identical. I considered keeping the pointer types and adding `IntPtr` helpers next to them, but that would keep the type dependency I'm trying to remove. Any callers that dereference these as typed pointers will break and need casts; I still need to look at which files use them. Nullness is unchanged, since a null pointer is simply `IntPtr.Zero`. A test should round-trip a value through each setter and getter and check it lands at the field offset. It should also check that a zero value reads back as `IntPtr.Zero`.